The data-file connection is named inconsistently across the application. Forms refer to the same ticket data store as ConnType.Jet, Main, Base or SqlServer, and to the note template store as Access. In the startup and data-path form, the code that opens a user-chosen data file, reconnects after a failed version check and reads S_Version still uses the Jet name. I want every use of the ticket data file to go through one clearly named connection type. That way a reader can tell which store a query hits, and the names stop implying a particular database engine.

In this form, the code opens the data file through OpenConnections with ConnType.Jet in four places. The first is after CheckDBVer fails, when it reloads the paths, reconnects and reloads users. The second and third are when a file picked in diaOpenFile is opened and, if that fails, when it falls back to the previous path. The fourth is when SelectRecord on S_Version returns Nothing and it falls back again. The S_Version query itself also passes ConnType.Jet. All of these refer to the ticket data file chosen in txtDataBasePath. Elsewhere the same store goes by Main, Base or SqlServer, which is the confusion I'm removing.

The consolidated name for the data file is ConnType.DATA, and the note-template store becomes ConnType.Template. So every Jet reference here becomes DATA. I'm not touching the logic around these calls. The warning message, the LoaddbPaths/LoadUsers fallback and the early Exit Sub or Return False stay as they are. One small inconsistency stays too: the last fallback passes txtDataBasePath.Text.Trim without parentheses. I could invent a new neutral name, but that would mean another rename across files, so I'll use the names the rest of the change already adopts.

Because this is an enum rename, the old members probably get removed or remapped in ModCommon. Any file still using Jet, Main, Base, SqlServer or Access would then fail to compile. That is useful, since the compiler will find the sites I miss, and the project still needs a full search. I also need to check how OpenConnections and SelectRecord dispatch on the enum. If Jet and DATA resolved to different connection objects or strings, the behavior would change. A test should check three things: choosing a valid data file connects and reads S_Version, choosing an invalid file shows the warning and restores the previous path and users, and a failed CheckDBVer still reconnects the data file.